Setting BackColor on a GuiButtonGroupBase panel recolors only its existing buttons, never the panel itself, so the Wheat color set in the constructor has no visible effect. The panel's own background should take the assigned color too, while buttons added later keep their own color.

Right now the BackColor override's setter loops over Controls and assigns the value to each child, but it never calls into the base setter. So the panel's own background never changes. The constructor's assignment of Color.Wheat happens before any buttons exist, which makes it a no-op, and the comments describe that as intended. The getter probably just returns base.BackColor, which would then never reflect what was set. The fix is to call base.BackColor = value before recoloring the children. That keeps the existing behaviour for current buttons, and buttons added later still keep their own color. I'm not pushing the color into buttons when they are added, because the documented contract is that later buttons are left alone.

I also need to update the stale comments on the constructor and the BackColor summary, and make the ForeColor summary stand on its own rather than saying "like BackColor". ForeColor still affects only the buttons already added. A test should check that a freshly constructed group reports Wheat as its BackColor, and that setting a color changes both the panel and its existing buttons.